The GameEngine code uses VIEW_WINDOW_MOVE_INIT_SPEED in places that have nothing to do with moving the view window. Fruit scores and loop-exit indexes read as if they depend on window speed, which misleads anyone reading or tuning the code. Each such spot should say plainly what value it means, and window-speed tuning should not be able to change scoring or loop behaviour by accident.

In this file the non-power cube score is set to VIEW_WINDOW_MOVE_INIT_SPEED plus 10 times scoreFactor, in three places. In the row and column scans, `i` is set to the same constant to stop the loop early. The constant is 100, but its name says it is the starting speed of a view window move. So a score base and a loop sentinel are tied to a camera setting. If someone retunes that speed, scoring and these scans would change without anyone meaning it. I don't want to make new named constants for a score base or a loop exit, since they would only add more misleading names. The clearer fix is to write 100 directly where that is the meaning. The value stays 100 in every case, so behaviour does not change.

The same misuse shows up elsewhere: the power tips frame wrap, PlaySE volume, the swap search exit, and the gather-mode row scan. Other borrowed names such as BLOCKS_POWER_COLUM and PENDING_CHECK_FRAME_GAP are used as plain 12 and 25, so those need the same treatment. After that, the constants' comments should describe only their real use. Constants that end up with no uses, such as SPEED_DE_Y_POS_LEVEL_MAGIC and SPEED_FACTOR_ACC, should be checked and can probably go. A test should confirm that a normal fruit's score is still 100 plus 10 times scoreFactor, and that the row and column scans still stop where they did before.